The menu pet silhouette behaves badly in two cases. When the requested size differs from the current texture's width, the resize code assigns width and height directly, and the texture is not resized properly for the later square pixel read. When building the pet visuals fails partway, a half-built pet object stays in the scene. Both should be fixed so the silhouette renders at the right size and failures leave no stray objects.

Right now, when size differs from m_texture.width, the code sets m_texture.width and m_texture.height one after the other. The comment says the intent is to resize the existing Texture2D in place so the later ReadPixels square of width by height pixels fits. Texture2D does not support changing dimensions through those property setters, so this never resizes correctly. I'll call Resize(size, size) instead. It keeps the goal of reusing the existing texture rather than allocating a new one, and both dimensions change together. One thing to check: Resize leaves the texture contents undefined. That should be fine, because ReadPixels and Apply overwrite them afterwards, but I'll confirm that path.

In Load, visualsGO is declared inside the try, so the bare catch can't reach it. Any exception after Instantiate, such as a missing component or a null renderer, leaves the instance parented to m_camera, probably still visible in the next render. I'll hoist the declaration above the try and DestroyImmediate it in the catch if it isn't null. DestroyImmediate fits here because it removes the object at once, while Destroy waits until after the current Update loop. If Instantiate itself throws, visualsGO stays null and nothing needs cleaning up. A test should force a failure after instantiation and assert that m_camera gains no children. A second test should request a new size and check that the texture's width and height both match it.